The z-movement loops in the Platform_04 coroutine are hard to read. Each loop declares variables that are never used, chains several assignments into one expression, and reads transform.localPosition again even though a copy was just taken. The same pattern appears in the other platform scripts. I want these loops to state plainly what they do: move z toward a target a little each step. The motion must stay exactly as it is now, since players time their jumps against these platforms.

At the moment each of the two loops in Platform_04 declares lerpedZ and newZ, neither of which is read. It copies localPosition into tempVelVar1 (tempVelVar3 in the second loop). It then sets that copy's z through a chained assignment that reads transform.localPosition.z a second time. Finally it assigns the copy back and catches the result in appliedZ, which is also never used. Because the copy is taken right before the Lerp and nothing writes to the transform in between, position.z and transform.localPosition.z hold the same value. That means I can read once into a single local, call it position, Lerp its z, and write it back without changing any frame's result. The targets (-10.012f and 0.01f), the loop conditions, the smoothTime increment and the WaitForFixedUpdate yield all stay as they are. The existing comments about overshooting the exit threshold still hold, so I keep them.

I am not extracting a shared helper, even though every platform repeats this shape. Platform_05 Lerps x, y and z together, the thresholds and targets differ per script, and a helper would widen a change that is only meant as a cleanup. The other platform scripts get the same rewrite. Two things should be checked afterwards: that each platform reaches the same end positions, and that each loop still exits, which depends on the target sitting past the threshold.